When the app restarts itself, the new copy starts with no arguments. A run started with options such as --appdata loses them and comes back pointed at the normal data folder. The restarted instance should keep the original command-line arguments, so a test setup stays where it was.

Today the restart path reads the executable path from the current process's MainModule and disposes _mutex, so the new copy doesn't find it and signal back. It then starts the exe through a ProcessStartInfo that carries only the file name, with UseShellExecute on. Any arguments the user passed are dropped. A test instance launched with --appdata therefore restarts into the regular data location and may read or overwrite the real config.

The fix is to pass the same arguments along. Environment.GetCommandLineArgs() includes the program itself at index 0, so I slice from 1 and hand the rest to the ProcessStartInfo overload that takes an argument collection. That overload should quote each argument for me, so paths with spaces in --appdata survive, which is why I don't build a single string by hand. With no arguments the slice is empty and the behavior is as before. A test should restart a --appdata instance and check that the new process uses the same folder.